The device configuration code has redundant steps, and the two save-dialog handlers build the destination path awkwardly. They convert an already-string file name with ToString and assign a temporary value that is immediately overwritten. Clean this up without changing the path that gets written.

In both save handlers, after sfd.ShowDialog() returns true, the code takes sfd.FileName and calls ToString on it, although FileName is already a string. It then splits it at the last backslash into str1 (the file name) and str3 (the directory). It sets str2 to str1, then on the next line overwrites str2 with str3 + "\\" + str1. The first assignment and the ToString call do nothing. I read FileName directly and build str2 in one statement. The resulting path is identical, so the later File.Delete/File.Copy of DeviceCardDBString in the first handler, and the m_dbConnection branch in the second, receive exactly the same value.

I'm deliberately not replacing the manual split-and-rejoin with Path.GetFileName or Path.GetDirectoryName, or with plain FileName. That would tidy things further, but it is a larger behavioural surface than this cleanup warrants. A related file is also dropping unused MessageBoxResult locals. A check only needs to confirm that saving to a chosen location still writes the same file.